In the unique-ID algorithm, the variable holding the "Enter 4-byte Mode" command (0xB7) is named `rdCmdPars2`, as though it were a second read command. That misleads anyone reading or changing the mode-switch step. Give it a name that says what it does, with no change in behaviour.

Right now the unique-ID routine builds an SQspiCommandParameters for instruction 0xB7, labelled "Enter 4-byte Mode", and stores it in `rdCmdPars2`. It then passes that to `_api.WriteCmdFifoData` with address 0, an empty payload, and the flags false and true. The "rd" prefix and the "2" suffix suggest a follow-up read, but this is a mode switch. The comment there says it has to run after the ID read, because that read is issued with the addressing mode the chip had on entry, and that later steps assume 4-byte addressing is now active. A misleading name makes that ordering easier to break by accident.

I'm renaming it to `enter4ByteCmdPars`. This matches the related cleanup elsewhere in this algorithm family, where `exit4ByteModeCmd` becomes `enter4ByteModeCmd` and misspellings like `unlockDyanmicResponse` and `crc32FucnParams` get fixed. I'm keeping the constructor arguments, the WriteCmdFifoData call, and the `cmdWrResp.Fail` check exactly as they are. The variable is local, so only its declaration and its one use change. No new test is needed. Existing coverage of the unique-ID read should still pass, which shows 0xB7 is still sent after the ID read.